The group buying page test types 99 into the page box before tapping it, and it never leaves the box. So it never exercises what a player actually does: tap the box, type, then tap elsewhere. It should drive that real sequence, so that it checks the clamp to the last page where it happens.

Right now the test types "99" into m_InputPage and only then clicks it. After that it pumps until the tree shows the input equal to the last page count. That order is backwards from real use. Typing before focusing probably sets the text without going through the input's edit session. And the clamp to the page range presumably runs when editing ends, which nothing here triggers. So the test either passes for the wrong reason or depends on side effects of the click.

I'll reorder the steps: click the box, type 99, then click m_Page to move focus away, which should end the input. The existing Pump assertion that the input reads the last page stays as it is, and so do the m_BtnGoTo click and the ShowsPage check. I choose m_Page as the spot to tap because it is on the same panel and is not a button with its own action. The test should pin down that an out-of-range entry is clamped only through the normal end of editing.